The tile palettes treat the plain foreground palette and the combined foreground-and-infoplane palette as though each were the other. When the project has no infoplane graphics, the plain foreground palette still lists the foreground tiles that stand in for info icons. The combined palette hides those same tiles and shifts its numbering. It also does not claim planes 1 and 2, so picking and highlighting tiles from it behaves wrongly. The plain foreground palette should hide the info-icon tiles. The combined palette should show every foreground tile and serve both planes 1 and 2.

Inside the nested view-wrapper classes of Main, several members branch on the palette's Tileset value. TileCount gives the ForegroundInfo palette the foreground count minus an exclusion. That exclusion covers the first LastKnownInfoplane foreground tiles, which are used as info icons when there is no infoplane bitmap. Meanwhile the Foreground palette gets the full ForeTileCount. When Graphics.InfoplaneBmp is Nothing, TileIDAt adds LastKnownInfoplane back onto the palette index for ForegroundInfo, and the tile-location lookup subtracts it, or returns Nothing for tiles below that number. ViewStart returns LastKnownInfoplane for ForegroundInfo in the same case. Includes treats Foreground as the palette that serves planes 1 and 2. Every other palette, ForegroundInfo among them, matches only the plane equal to its own value.

Each of these branches names the wrong member. The combined palette is the one that should serve both planes 1 and 2 and show every foreground tile, because info-icon tiles are legitimate picks there. The plain foreground palette is the one that should skip the info-icon tiles when no infoplane bitmap exists, since those tiles are not real foreground art. Right now the pairing is inverted throughout. Foreground and ForegroundInfo differ only by the "Info" suffix, so it is easy to see how they got swapped. VB is case-insensitive, so the ForeGround and Foreground spellings already refer to the same member, and fixing the casing changes nothing by itself.

I could add a separate "hides info tiles" flag or restructure the palettes. However, the exclusion, the index shift, the inverse shift and the view start already agree with one another. Only the enum member they test is wrong, so swapping the member in TileCount, TileIDAt, the location lookup, ViewStart and Includes keeps all four exclusion parts consistent. That is the smallest correct fix. In Includes I'll also reword the comment to say the combined palette serves planes 1 and 2. While here, I'll write Main.CurLevelID in ZipToPoint explicitly, to match the other Main.-qualified references in these classes.

The edge cases I care about are these. With an infoplane bitmap present, nothing shifts and both foreground palettes behave alike apart from Includes. Without one, a foreground tile numbered below LastKnownInfoplane must have no location in the plain foreground palette, so it returns Nothing, while it must still be locatable in the combined palette. The palette renderer maps any palette other than Background or Infoplane to level plane 1, so both foreground palettes draw foreground tiles. Callers of Includes, such as the selection and highlight code, still need a look to confirm that they expect the combined palette to answer for plane 2.

A test should pin down several things, with no infoplane bitmap. The Foreground palette's TileCount should equal ForeTileCount minus the exclusion, and its ViewStart should equal LastKnownInfoplane. TileIDAt at index 0 should yield LastKnownInfoplane, and the location lookup should round-trip with TileIDAt. The ForegroundInfo palette's count should be the full ForeTileCount, with no shift. Includes should be true for planes 1 and 2 on ForegroundInfo. On Foreground it should be true only for plane 1.